Listing customers with a filter that asks for incomplete customers should send that choice to the service. Today there is no check that setting IncludeIncomplete on CustomerFilter actually reaches the service as the includeIncomplete query parameter on the list request. If it does not, callers silently get only complete customers. We want a test that pins this behaviour down so it cannot regress.

The existing tests in this class cover error handling, such as a 404 whose detail mentions customers/nosuch. Nothing checks the outgoing request that GetCustomersAsync builds from a CustomerFilter. The question is whether IncludeIncomplete = true ends up in the query string as includeIncomplete=true. Standing up a real server would be heavy and fragile. CustomersClient accepts a base Uri, a RequestSettings and an HttpMessageHandler, so I can pass in a small handler that records the request and returns an empty JSON object with 200. RequestSettings lives in the ServiceRuntime.ApiClient namespace, so that import is needed.

In the test I parse the query with HttpUtility.ParseQueryString instead of comparing the whole URI. That way parameter order, escaping and any other default parameters do not make it brittle. The assertion expects the lowercase string "true". That is the exact wire form the service probably expects, and it is what the check fixes in place. The "{}" response only has to deserialize without throwing. If the client expects a different shape for list results, that needs a look. The handler stores only the last request, which is enough because this test makes a single call.